When a declaration is selected in the data exchange errors view, the error text comes from whatever log row first shares its DID. That row may not be the error row. If no row matches, as after a Reset, the view crashes. The view should show the declaration's actual error text, or nothing when no error row remains.

Right now the selection handler opens an LPSLogRepository and takes the first row whose DID equals decl.DID, whatever its LPSStatus. It then reads log.ErrorMessage directly. That is wrong in two ways. A declaration can have several log rows, and the first one may not be the error row, so the displayed text can belong to another status. And once a Reset has removed the declaration's error row, FirstOrDefault can return null, and reading ErrorMessage throws.

I'll narrow the query to rows with LPSStatus == 9, which is the error row this view is about. When nothing matches, SelectedErrorMessage is set to an empty string. That clears any old text instead of leaving the previous selection's message on screen. Using Single would throw again if there were duplicate rows, so FirstOrDefault stays. I'll also drop the using for Velvator.Resources, since the file doesn't need it.

A test should cover three cases. A declaration that has a non-9 row ahead of its status-9 row should show the status-9 text. A declaration with no status-9 row should show "". Neither case should throw.